In the data-entry form AnIsoFDat2, the bulk copy (一括コピー) does not match the stage the user is on once the coordinate-position load stage (座標位置荷重) sits at stage 5 ahead of distributed loads and springs. Pressing it on one of these stages can store, copy and redisplay another stage's table, so rows the user never touched change. Bulk copy should act only on the current stage's table. For coordinate-position loads it should copy the force components but keep each row's coordinates. Without this, load and spring input is quietly corrupted.

The bulk-copy routine in AnIsoFDat2 has three Select Case blocks keyed on KStage. The first stores the grid and sets NBASE. The second copies row COPY onto rows NCOPY to KARI. The third redisplays the grid. All three treat 5 as distributed loads (HDatStore, KPsurf/Pnorm, HDatDisp) and 6 as springs (SDatStore, Cspring and related arrays, SDatDisp). Coordinate-position loads (ForceA with XFA/YFA/ZFA, counted by NforceA) have no case at all. The stage order is probably set elsewhere in the form, around Button1, with that stage at 5 ahead of the other two. If so, every bulk copy from stage 5 on is one stage off. That is the mismatch to remove.

The fix is to renumber rather than patch one branch. I add a case 5 that calls FADatStore, sets NBASE to NforceA, copies the rows and shows them with FADatDisp. Distributed loads move to 6 and springs to 7, in all three blocks together. If even one block lagged behind, it would store one table and display another. For case 5 I copy only ForceA(I, J) for J from 1 to Ndim. The XFA/YFA/ZFA coordinates stay, because each row is a load at its own position. Copying the coordinates would stack every load on one point. I note that choice in a comment. Distributed loads keep copying only KPsurf(I, 2) and Pnorm, and springs keep their body, so their node numbers stay too.

Edge cases: the Ndim bound for ForceA has to agree with how the array is sized. I still need to check what Ndim is after a Block(1, 1, 1) setup in a test. Other places in the form that branch on KStage, such as the row-count checks and the last-stage handoff, also need a look. They must share the 5/6/7 numbering, or the form stops at the wrong step. Storing springs still validates the data. A spring whose two node numbers are the same should still give exactly one warning, not one for each time its data is stored.

The test should set NforceA, Nsurf and Nspring to 3 each, with distinct values in row 1 and distinct coordinates and node numbers in every row. It steps through stages 5, 6 and 7 with Button1 and asserts KStage at each step. At each stage it presses Button3 and answers the prompts "1", "2", "3" and "-1" with a small timer-driven helper, because Mono's InputBox is a plain Form with a TextBox. Message boxes are answered OK and their texts are counted. There should be exactly one warning, from spring 3, whose two node numbers are the same.

After the last stage, pressing Button1 should open AnIsoFDat4 with its grid filled, which shows the handoff still works. Then the test asserts the results. Rows 2 and 3 of ForceA(·, 2), Pnorm, KPsurf(·, 2), Cspring(·, 3) and Fspring(·, 1) now hold row 1's values. XFA and the spring node numbers in KPspring(·, 1) keep their original values. That pins down both that each stage copies its own table and that coordinates and node numbers are left alone.